The shared video player component misbehaves when its source changes or its parent re-renders. Any parent render restarts playback of the current video. When the Path changes, the reload can happen before the element has picked up the new source, so the old clip can keep playing. The player should reload only when it is given a genuinely new, non-empty Path, and only once the new source is in place.

Right now OnParametersSet calls _video.Load() whenever the video reference exists and Path is non-null, and then calls StateHasChanged. OnParametersSet runs on every parameter pass, including each time the parent re-renders with the same Path. So playback restarts whenever anything above the player renders. It also runs before BuildRenderTree has written the new source into the element, so Load can act on the stale source. Load is also started without being awaited.

I'll move the reload into OnAfterRenderAsync and track the last Path in a new field. After each render I compare Path with that field, then update the field. I call Load only when this is not the first render, the Path differs, the video reference is set, and Path is non-empty. On the first render the source is fresh and doesn't need a reload. Clearing Path to null or empty shouldn't trigger one. OnAfterRenderAsync returns a Task, which is why the file now needs System.Threading.Tasks. OnParametersSet keeps only StateHasChanged. A test should check that a parent re-render with the same Path does not call Load, and that a new Path calls it exactly once, after render.